When a Zeitarbeitgruppe is created in this dialog, the member recalculation is skipped on every later save. That includes saves made with Übernehmen after the group already exists. The recalculation should be skipped only on the first save that creates the group, so members stay consistent on later saves.

Today isNewGruppe is set only in the constructor and never cleared. The recalculation method checks it after making sure the group is a Zeitarbeitgruppe, and it returns early when the flag is set. If a user creates a group and clicks Übernehmen, the dialog stays open. Every further save still sees isNewGruppe as true and skips the loop over grupMitarbeiter, even though the group now has an Id and exists. The flag stands for "new when the dialog opened", not for "not yet written".

SaveGruppe writes the group first through GruppeErstellenAendern, which assigns the Id, and then writes the member assignments. I clear isNewGruppe right after that call, before the members are written. That keeps the flag true at the start of the first save and makes every later save behave like an edit of an existing group. I still need to check whether anything between that point and the end of SaveGruppe reads the flag, because any such code will now see false.

A test should open the dialog for a new Zeitarbeitgruppe, save once, and confirm the recalculation is skipped. It should then change members, save again with Übernehmen, and confirm the recalculation runs. The stale comment describing the old behaviour gets replaced.